The DB2 command has no step that prepares its statement once per change of its text, type or behavior. Stored procedures should get call information that leaves out a return-value parameter. Other text should be parsed, with TableDirect reading the whole table. When the text has more markers than the command has parameters, the command should fail with a parameter-count mismatch, except while parameters are being derived.

The command already has a helper right below that builds what a statement runs as from its text alone, either stored-procedure call information or a parse with positional markers. Nothing ties that to the command's state, though. There is a HasCommandChanged check, fields lastCommandText, lastCommandType and lastCommandBehavior, and CloseStatementInPrep for dropping a prepared statement. I want one internal PrepareStatement(bool deriveParameters). It returns early when nothing has changed. Otherwise it closes any previous statement, records the current text, type and behavior, and then sets either SpInfo or Parser. I am not folding this into the text-only helper, because that helper has no parameter count to check against and no notion of deriving.

There are edge cases. Stored-procedure text that already begins with "{" is an escape call, so it goes through the parser rather than DB2StoredProcedureInfo. The return-value parameter, found through IndexOfReturnValue, is not counted as an argument. I pass !deriveParameters as DB2StoredProcedureInfo's third argument, but I still need to check what that flag means there. The parser needs a fresh LiteralFormatter bound to Session. The mismatch check only fails when there are more markers than parameters; fewer markers is allowed. Tests should cover each of these: the early return, the return-value count, the TableDirect prefix, and the mismatch being thrown or suppressed under derivation. Callers still need to be wired to PrepareStatement.